The error and warning codes our wrapper gets back from the FineReader engine use short names of their own, such as the "none" and "user stop" codes, instead of the names the engine itself uses. Developers who check a code against the engine's reference have to translate every time. The logged messages print the code name ("Error {code}: …"), so support also sees names that do not appear in the engine's reference. The wrapper should use the engine's own names for these codes, so that code, logs and reference all match. Success, user-cancel and real-error handling must work as before.

This wrapper calls the native engine in many places and checks the returned DATA.FINE_ERROR_CODE the same way each time. The recognition-style methods that run with this.callBack map FEC_USER_STOP to "User manually stop ..." and any other value that is not FEC_NONE to "Error {0}: {1}", using errorCode.ToString() and GetLastErrorMessage(). The smaller helpers check against FEC_NONE too: the GetLastErrorMessage wrapper, the memory alloc and free wrappers, Initialize, AddCustomerKey, Deinitialize and the license-info query. On failure they either return a string or throw. The warning callback compares DATA.FINE_WARNING_CODE against FWC_NONE and only reads warningData as a UTF-16 string when a warning is present.

The enums in DATA are being renamed to the engine's own identifiers. The no-error code becomes FINE_ERR_NO_ERROR, the callback-termination code becomes FINE_ERR_TERMINATED_BY_CALLBACK, and the no-warning code becomes FINE_WARN_NO_WARNING. After that, every old member name in this file stops compiling, so this file has to follow. The job here is mechanical but spread out. Every comparison against the old success, user-stop and no-warning members has to move to the new names, and the branch structure and messages stay as they are.

I thought about keeping the old names as extra enum members with the same values, so this file would not need to change. That would be a bad choice. When two members share a value, Enum.ToString() can return either name, and these messages depend on errorCode.ToString(). So the log text could show either the old or the new name. One name per value keeps the output predictable. That is why I am changing the call sites instead of adding aliases.

The main edge case is the numeric values. These enums come back from P/Invoke, so the renamed members must keep exactly the integer values they had. If the user-stop value or the success value shifts, a cancelled run would be reported as a generic error, or a real failure would pass as success. I need to check this in the enum definition when I edit it. One visible effect is expected: the "Error {0}: {1}" and "ABBYY OCR Engine Error {0}: {1}" messages, and the warning log line, will now print the new names. Anyone who parses these logs for the old names needs to know about this.

Other code in the project probably uses these enum members too. Callers that inspect an error code, the warning handling in other layers, and perhaps UI code that shows the code name all still need a look. The compiler will catch any remaining old member names, so a full build should find them. String comparisons against the old names in config or logs would not show up at build time, though, and need a search.

For tests, I want to check that each renamed member has the same underlying integer as before, especially the success and callback-termination codes. A test where the callback cancels should still produce "User manually stop ...". A non-success code should produce a message starting with "Error " followed by the new member name. The warning callback with the no-warning value should leave the log message empty and not read warningData. A non-zero warning should produce "name: text".